The link buttons in the game's menus stopped opening web pages. This covers the port-forwarding help, what-is-my-IP and tech-support links in settings, plus the "What's New" and "Buy License" buttons. On the current runtime, clicking them fails instead of showing the page in the user's browser. They should open the page with the system's usual web handler, as they used to.

Right now each of these buttons calls Process.Start with a bare URL string. On modern .NET that overload defaults UseShellExecute to false. So the runtime tries to run the address as an executable, never reaches a browser, and throws. The fix is to build a ProcessStartInfo for the address with UseShellExecute set to true. The runtime then passes it to the platform's handler, which on Linux is something like xdg-open found on PATH. I'm applying the same change to the three settings links, MainMenu's What's New button and LicenseKeysWindow's BuyLicense button. I'm not adding a shared helper here, because each call site stays a one-liner.

There is an edge case when no handler exists. The start can still fail, and the What's New test expects exactly one logged error while the menu keeps taking clicks afterwards. Another test puts a fake xdg-open first on PATH and checks that it receives BuyLocation exactly. To support that, waiting and returning to the main menu need to move out of MultiplayerTests into shared drivers.